The leaderboard is wrong in two ways. Loading can fail on machines whose regional settings use a different time separator. A score below two tied entries is ranked second instead of third. Loading should work under any locale, and placings should follow the skip-ahead rule for ties.

When the leaderboard loads, each line's date goes through DateTime.ParseExact with a null format provider, so the current culture applies. In a custom format the ':' stands for the culture's time separator, so on a system whose separator is not a colon the fixed "yyyy-MM-dd HH:mm:ss" text probably won't parse. The stored format is fixed, so I pass CultureInfo.InvariantCulture rather than trying to detect the locale. The other culture-sensitive formatting elsewhere gets the same treatment.

CalculateNewPlacing returns scoreEntries.Last().Placing + 1 when the score is below every entry. That breaks when the last entries are tied. With 50, 50 both placed first, it yields 2, but the loading comment says the next placing skips ahead, so the answer should be 3. Since the skip-ahead placing below all entries equals the entry count plus one, I return scoreEntries.Count + 1 and update the doc comment to match. This also stops Last() from throwing on an empty list, which probably now yields 1. The new test pins a score of 40 against the first two tied entries and expects 3, while the existing expectations for 50, 45 and 10 should still hold.